Three problems in workspace install and update. First, when installing a component requires upgrading a provider that is already installed, a later failure in that install rolls back and deletes the provider completely: its folder, settings files and version record. Second, rolling back auto-installed components removes their files but leaves them registered as loaded. Third, a provider update that would break one of its installed plugins is refused only after file changes have begun. The goal is that a failed install never removes a provider that existed beforehand, that rollback leaves no stale registrations, and that an incompatible provider update is refused before anything on disk changes.

During dependency resolution, when an already-installed provider has to be upgraded, the code calls `session.TrackAutoInstalled(providerCode, Provider)` after a successful upgrade. `RollbackAutoInstalled` treats every tracked entry as something this install created. It walks the list newest first and calls `RemoveComponentFolder`, `RemoveComponentSecretsAndConfigs` and `RemoveComponentVersion` on each. So if a later step in the same install fails, an upgraded provider loses its folder, settings and version record, even though it was installed before the operation began. The fix is to stop tracking the upgraded provider. I'll replace the call with a comment explaining why it is not tracked. This does not put the provider back to its old version; it only stops the rollback from deleting it.

`RollbackAutoInstalled` also never touches the component registry. A component that was auto-installed and registered before the failure therefore stays registered after its files are gone. I'll get `IComponentRegistry` from `_services` once, before the loop. For each entry I'll call `UnregisterComponent` before the file removals, but only when `GetComponent(code)` returns something. The null check matters because an install can fail before a component is ever registered, and that case must not break the rollback.

For updates, plugins already get a pre-flight check. `FetchPackageFromRegistry(url)` fetches the package without writing to disk, and `EnsureProviderCompatibilityForUpdate` runs before any file changes. Providers had nothing like this. Their `ValidatePluginCompatibilityForProviderUpdate(package, version)` call sat further down, after the code path that ends in `COMPONENT_UPDATED` and after the package had been obtained through the normal update flow. So an incompatible plugin was detected too late. I could move the check earlier but keep the provider's own mechanism, or download into a temporary location first. Reusing the existing fetch-without-disk branch is simpler. I'll widen its condition to cover Provider and choose the validator by type: `EnsureProviderCompatibilityForUpdate` for plugins, and for providers `ValidatePluginCompatibilityForProviderUpdate` with the registry package and the requested `version` string. It must keep using the requested version, not the package's own Version field, as before. The existing fetch-error and null-package returns then apply to providers too. The cost is fetching the package twice, which the plugin path already accepts. Finally, I'll delete the old late provider check.

Another implementation carries the same logic and has all three problems. Its provider-upgrade tracking, its rollback, and its provider update path all need the same treatment, so both copies behave the same way.

Tests should cover each fix. First, install a component that forces a provider upgrade, then make a later dependency step fail. Assert that the provider's folder, settings and version record still exist. Second, roll back one auto-installed component that was registered and one that was not. Assert that the first is unregistered and the second causes no error. Third, request a provider update that is incompatible with an installed plugin. Assert that the compatibility error comes back, that no download or extraction happens, and that the existing files are untouched. Also check that a compatible provider update still completes.